The colour picker editor misbehaves in three ways. Setting Value while the editor is in edit mode does not take: the text box keeps showing the old colour, and committing stores the old colour instead of the new one. Text such as "Color [A=255, R=x, G=2, B=3]" or one with a component like 300 throws instead of being treated as unreadable, so the last good colour should stay. A copied editor also loses its allow-empty setting. The editor should show and commit values set in code, cope with bad text, and copy all its settings.

When Value is set during edit mode, the branch that builds the display string calls GetColorName on this.Color. While editing, the Color property reads what is in the text box, and that still holds the old text, so the string written back is the old colour. That undoes the new value, and a later ExitEditMode(true) commits blue where red was just set. The fix is to name the colour that was just given to the element being edited, which is ElementBeingEdited's display colour, rather than going through Color. Changing Color's getter would be wider than needed, since the text-box lookup is the right behaviour for normal typing.

The parser for the "Color [A=.., R=.., G=.., B=..]" form takes each component with a substring and calls int.Parse, so a non-numeric component throws. Components that do parse but fall outside 0 to 255 go on to Color.FromArgb, which rejects them. The function already has false returns for a missing marker or delimiter, so I use int.TryParse for each of A, R, G and B and return false on a failure. After all four are read, I also return false if any is below 0 or above 255. The caller should then keep the last good colour. That covers typing in the text box and a host Value string being read on entering edit mode, but it is worth checking that both paths treat false that way.

The copy-settings routine copies defaultColor but not allowEmpty, so I add that line. Tests should check three things. Typing an unreadable component, or one set to 300, leaves editor.Color at blue. A host Value with "B=three" keeps blue on entering edit. Setting editor.Value to "Red" while editing shows "Red" in the text box and commits Color.Red.